On the system configuration component browser, the "synchronize instrument" ribbon button's command has a guard that asks the user about unsaved changes. Because the ribbon refreshes the button's enabled state by asking that guard, the question can pop up or act at the wrong moments. It should come up only when the user actually clicks the button, and the button should stay enabled meanwhile.

In this browser, CreateRibbonBarElement wraps the navigation command with a plain UiCommand.Create(command). The enabled state of the resulting button is probably driven by repeatedly asking the command's CanExecute. For NavigateToInstrumentConfigurationSynchronizationCommand, that guard asks about unsaved changes, so a state refresh can end up prompting the user. The user browser has the same problem, and there the guard also drops an account that is being added. The shared ToolbarHelper extension now takes an isAlwaysEnabled flag. With it set, UiCommand keeps the button enabled and asks the guard only when the button is clicked. Execute also no longer asks CanExecute a second time for a UiCommand.

This browser has its own private copy of CreateRibbonBarElement, so I give it the same optional isAlwaysEnabled parameter. I pass it through as UiCommand.Create(command, null, null, null, isAlwaysEnabled). I also add a short comment at the instrument call site saying why it passes true. Other calls keep the default of false, so their behaviour is unchanged. The user-browser test pins down the core case: the instrument button is enabled, and clicking "Add account" leaves the new account focused. It would be worth checking that nothing here reads the button's Enabled state expecting it to reflect the guard.